The web app bridge stores the number of rule actions in a local called `ruleCount`, and that name suggests it counts rules rather than actions. It should be renamed so it says what it holds, matching the payload field it feeds, `ruleActionCount`. This is a readability cleanup only, and nothing users see should change.

Right now `ruleCount` is computed when `premiumModesEntitled` is true. It loads rules from the database, skips those whose `ModeScope` is "orbit" or "syndicate" (case-insensitive), and sums their actions, with null `Actions` adding zero. The comment above it already talks about counting actions, so the name is what misleads. The value then goes into the anonymous object as `ruleActionCount = ruleCount`. If I rename the local to `ruleActionCount`, I can use the C# member-name shorthand and write just `ruleActionCount` in the initializer. The property name stays `ruleActionCount`, so the serialized shape is unchanged.

I'm renaming rather than adding a comment because the comment is already there and the name still contradicts it. The other unclear names touched at the same time (`before2`, `by3`, `_rules`) get the same treatment. No behavior changes. A test should still check that rules with 3, null and 2 actions outside those scopes give 5, and that the payload key is still `ruleActionCount`.